The play-through test classes each carry their own copies of the same small helpers. One reads a UI Text by scene path. One opens a footer screen and closes the three navigation popups. One counts requests to a server API. One reads the server config file and rebinds it with extra lines. The copies have already drifted: one finds the object with GameObject.Find, another with HostGame.Find, and the screen opener waits a second in one class but not in others. These helpers should live in one shared place, so the tests read alike and a change to how the game is driven happens once.

In this production test class, a private static Text helper finds a GameObject by path and returns its UnityEngine.UI Text content. It is the only reason the file imports UnityEngine.UI. The assertions on the header readout, row counts, costs, names and auto-production text all go through it. The purchase tests define the same helper but look the object up with HostGame.Find. The ad and shop tests inline GetComponent<Text>().text. So "read a label" already has three spellings.

The root cause is that the Play harness lacks these common operations, so each test class grew its own. I want a static Play.Text(path) on the harness. It is static because reading a label needs no Play instance, and PurchaseTests and AdTests can call it the same way. The other helpers go there too: an instance Open(button) for the footer tap plus popup dismissal, Sent(fragment) for counting requests, and a static Config(extra) that appends to the server config. I prefer moving them onto Play over a shared static test-utility class, because tests already talk to Play through Do, Until and Logged.

Edge cases need care. HostGame.Find and GameObject.Find may differ in what they can reach. The shared Text has to pick one, and I should check that every path used here (CommonScene/Header/HeaderView, the ProdScene rows, the IAB popup paths) still resolves. ShopTests' old Open waited 1 second after closing the popups, while the inline copies in AdTests and PurchaseTests did not. The shared Open has to settle that difference without breaking the tests that click immediately afterwards. TextMesh readouts, such as DamageTemplate and StatusBoard, are a different component, so they keep their direct GetComponent<TextMesh> calls. Config has to keep the exact base file and the newline joining that the ad test built by hand.

Here the change is mechanical: drop the local helper and the UnityEngine.UI using, and call Play.Text. The other test classes get the same treatment. The existing assertions in this file pin the behaviour: "13お金" in the header, "2個", "-13.2", "ぞうきん Lv1", "ほうき Lv2" and "20.0お金 / 2秒". They should pass unchanged, and that confirms the shared reader returns the same strings as the old local copy.